The form designer saves designed forms incorrectly. Controls that are enabled on the design surface end up stored as disabled, so a form opened at run time comes up greyed out. Saved forms should keep each control's real Enabled state. The designer should also keep building and running cleanly: the designer view should be obtained without the outdated view technology, and the "MS Combo Box" toolbox entry and the error reporting should still refer to the standard WinForms combo box and the project's own exception display.

When the designer loads a form, the design surface hosts m_editForm in a disabled state. The controls on it report their Enabled value through that host. So when the save path builds an XmlSerializeContext and writes m_xmlFile, every control reads as disabled, and the file records that. The user never asked for this and cannot see it on the surface. The simplest fix is to set m_editForm.Enabled to true inside the WaitCursor block, just before serialization, so the controls report their own state. Writing around the serializer or patching each control's value would mean special-casing every control type. A test should design a form with enabled controls, save it, reload it, and confirm the controls come back enabled. It should also confirm that a control deliberately set disabled still saves as disabled.

The root designer's view is fetched with ViewTechnology.WindowsForms, which is obsolete. I am switching to ViewTechnology.Default, which returns the same WinForms control for docking into m_pnlViewHost. The docking and panel handling stay as they are.

New types are arriving alongside this, such as a card type selector built on a combo box and event-source descriptors that call MiscUtil. The bare names ComboBox and MiscUtil are probably ambiguous or likely to become so from inside valdelin.sm.Design. I am qualifying them as System.Windows.Forms.ComboBox in the toolbox registration and valdelin.sm.MiscUtil in both exception handlers. The toolbox entry still has to add the stock combo box, and errors still go through the same ShowException. I still need to check the rest of the file for other unqualified uses of these names.